The receipt-format data access for SlipFormation does not work. Update, Delete and the long-form Add all return false and never touch the database, so edits, deletions and new receipt layouts are silently lost. The read methods (fetch by slipID, the fixed manual receipt template, and lookup by name, device type and slip type) also fail against MySQL because the column called change is not accepted as written. These methods should actually persist and read SlipFormation rows so that receipt settings saved in the UI are stored and printing can load them.

Today three write methods in this handle are empty shells. Update(SlipFormation) and Delete(SlipFormation) return false without issuing anything. The Add overload that takes the header titles, ticket, entry, expiration, stay and total-pay titles, website fields, addMsg1 to addMsg3, informationContent, slipType, Gst and InclusiveGST ignores every argument and also returns false. The read side looks complete, but its select lists name a column called change bare. CHANGE is a reserved word in MySQL, so those statements probably fail to parse. That would make GetModel by slipID, GetModelMon and GetModelBySlipType break before DataRowToModel ever runs. The comment above the column list says every column DataRowToModel reads has to be named, so the fix is to quote the column with backticks in all three places rather than drop it.

For Update and Delete, the related procedures appear to key rows by slip name and device type, not by id or slipID. I'll call SlipFormation_ADDByName_WBQ for Update and SlipFormation_DeleteByName_WBQ for Delete through DbHelperMySQL.RunProcedure with a ref result, the same style this DAL uses elsewhere. Update passes rslipName, rsliptTitle, the two remark fields, the Bit flags (rcode, rentryTm, rpayTm, rexpirationTm, rshouldPay, rrealPay, rchange, rretensionTm, rneedLogo), rdevType and rslipType. Delete passes only rslipName and rdevType. Writing the update as inline SQL is an option, but the procedure name suggests it also inserts when no row with that name exists. Reusing it keeps that behaviour in the database and out of this class. I still need to check the procedure body to confirm it really upserts.

The boolean for these two comes from ret <= 0, the value RunProcedure returns. I haven't yet confirmed what that value means for these procedures. It may be an affected-row count or something the procedure sets. So I need to read RunProcedure and both procedure bodies to make sure the comparison reports success and failure the right way round, and not just copy a pattern.

The long Add overload can't use a procedure keyed by name, because it has no name or devType argument. I'll write a plain insert with named parameters. slipID gets UUID(), CTime and MTime get NOW(), and success is ExecuteSql(...) > 0. Generating the slipID in the database means the caller doesn't need to supply one. Parameter sizes follow what I expect the columns to be: VarChar 50 for titles and messages, 200 for slipWebSiteContent and informationContent, Int32 for slipType. I should check these against the table definition so longer values are not truncated without warning.

Other handles in the same folder are getting the same treatment alongside this one. AreaSlipSetting's Add now returns the procedure's result, its GetModel actually queries, and TicketFormat's Add delegates to Update. A new test file covers those handles against a real database, so this handle should get matching tests there.

A test should add a row with the long Add and check that it returns true. It should read back with GetModelMon or GetModelBySlipType to prove the quoted change column no longer breaks the select. It should then Update by name and devType and confirm the new title and flag values. Finally it should Delete by the same pair and confirm the lookup comes back empty. The Update and Delete return values need asserting too, so the meaning of ret <= 0 is fixed by the test rather than assumed.